The race results screen marks the opponent's reaction time as a win at the wrong times. It highlights the opponent as better when its reaction was slower than the player's. A shorter reaction time should count as the win, so the highlight should flip.

In the opponent stats block, each success flag says whether the opponent beat the player on that metric, and the flags go into statsOpponent.Init. The reaction flag is computed as oppReaction > playerReaction. That treats a longer reaction as better. Reaction time is a lower-is-better measure, so the opponent should win it only when oppReaction < playerReaction. The fix is to flip that comparison. The distance flags nearby check player8dist > opp8dist and similar, and I don't touch them; whether their direction is right needs a separate look.

Edge cases: equal reaction times give no highlight to either side. Unlike the distance flags, there's no >= 0 guard on oppReaction. If a missing reaction is stored as a negative sentinel, it could now count as a win, so I should check how reaction times get filled in. The player's own reaction flag, set probably earlier in this method, should mirror this one. A test should pin down that a smaller oppReaction sets the flag and that a larger or equal one clears it.